Once a lock has a stored status snapshot, later status events do not refresh its remote-unlock setting, panel time or thumb-turn-present flag. Those keep whatever the first event for that lock reported, so the status shown for a lock goes stale. Every event should update these fields. The override mode stored for a lock seen for the first time should also follow the same normalised value that updates already use.

When a snapshot already exists, the handler builds the new one with a `with` expression over `existing`. It only replaces OverrideMode (kept as is during a transfer), Voltage, BatteryStatus, LastSeenAt and IsOnline. The comment even admits that the time, remote-unlock and thumb-turn values stay frozen from the first event. The fix is to also assign `remoteUnlockValue`, `panelTime` and `thumbTurnPresentStr` to RemoteUnlock, LockTime and ThumbTurnPresent inside the `with` block, and to trim the comment. I still need to confirm those are the record's property names. The positional comment calls the time slot CurrentTime, so I should check that LockTime is the member it fills. I'm not rebuilding the snapshot positionally on every event, because that would drop fields that events don't carry, such as TransferringUntil and IsScheduleControlled.

Separately, the first-time path passes the raw `overrideMode`, while updates use `effectiveOverrideMode`. For a new lock the Pulse carry-over can't apply, but any other normalisation done earlier probably should. So I'll use `effectiveOverrideMode` there too. Tests should send two events with different time, remote-unlock and thumb-turn values and check that the second set wins. They should also check that a transfer still keeps the stored mode.